DELETE calls that return a model behave differently from our other model-returning calls. All HTTP statuses are allowed, so a 4xx, 5xx or 304 response to a DELETE never raises an error. Its body is deserialized as if it were the expected result, and callers get a bogus or empty model. DELETE should fail on non-success statuses the same way GET and PATCH already do, in both service implementations.

The Flurl configuration sets AllowedHttpStatusRange to "*", so Flurl never throws on a status. The model-returning calls deal with this in FlurlExtensions, where GetAndReceiveAsync and the PATCH variant check for StatusCode >= 300 and throw through ThrowException. Only then do they call GetJsonAsync. The Delete<TResult> path skips that step. It calls DeleteAsync and passes the response straight to GetJsonAsync<TResult>, so an error body ends up deserialized as TResult. I won't narrow AllowedHttpStatusRange. Other calls probably rely on never seeing a status exception, and the shared service's comment says so.

I'll add a DeleteAndReceiveAsync<TResult> extension with exactly the same rule as the existing ones. Both Delete methods will use it: the one in DorleVan.Services.TORDENIA and the one in DorleVan.Shared.Services.TORDENIA. Both extension classes need the new method. I'll also update the comments on the settings and on Delete so they no longer say bodies are parsed whatever the status. The boundary is inclusive at 300, so a 304 now throws, while a 200 or 204 still goes to GetJsonAsync. What happens on an empty 204 body should still get a look. Tests should pin down that a 200 DELETE yields the parsed model, and that 300, 304, 404 and 500 surface the exception from ThrowException rather than a deserialized body.